The two top roles are still called Administrator and Supervisor in the menu gate and the audit stamp. The role model in repdocs/security/roles.md uses Owner, Support and Clerk. The support marker in audit stamps must mark actions by Support users, so each stored actor shows whether support staff or the business's own people did the work.

Today CanSee gives Administrator and Supervisor every menu item, gives Clerk everything except the paths in ClerkDeniedPaths, and refuses any other role. AuditActor appends the SupportMarker suffix only when the role is Administrator, so the old Administrator role was in effect the support role. Because UserRole is being renamed to Owner and Support, this file has to follow. I'm keeping the meaning rather than just swapping names one for one: the full-visibility pair becomes Owner and Support, and the marker goes with Support. It must not go with Owner, since that would stamp the business owner's own actions as support work. The Clerk branch, the denied-path check and the unknown-role fallback stay as they are. The doc comments get updated to the new names.

Outside this file, the enum and anything that persists or parses role names probably need a look, for example stored sessions or settings that still hold the old values. Existing audit rows keep their old actor text, and the marker text itself does not change. Tests should pin down three things: Owner and Support see everything, Clerk is still refused the denied paths, and an unknown role sees nothing. Only Support gets " (marker)" appended; Owner and Clerk get the bare user name.